The host's command console can point at objects, click them and swipe, but it has no way to report what the player would actually see or hear of an object. With seasons and weather now added to the farm and building levels, a test cannot confirm whether the right forest material is showing, whether the sun light changed, or whether a storm's sound or snow particles are running. I want a console command, "look <name>", that prints this for a named object.

The command dispatcher switches on the first word and passes the rest of the line to a handler. "swipe" parses two floats, and anything it does not know prints "unknown command". Nothing reports an object's state. That state now matters because the season and weather setup gives objects several materials (the forest has four), lights with per-season colours and per-weather intensities, animations with states such as "Wind" and "Storm", looped audio, and particle emitters. I'll add a "look" case that calls a handler with the rest of the line. The handler finds the object with Engine.Named. If there is none it prints "no object <name>". Otherwise it prints whether the object is active in the hierarchy, then one indented line for each thing the object has.

For the renderer I print every material and mark it "(hidden)" when the renderer is disabled. If materials is empty I fall back to the single material. Light intensity and audio volume use InvariantCulture with "0.##" so output reads the same under any locale. For animation I print only the states that IsPlaying reports, not every state the object has. Audio shows the clip name or "none", the volume, and "playing" or "silent". The particle line reads the emit flag. A test should check the exact output for a missing name, for an inactive object, for a hidden renderer with several materials, and for the formatting of a light and an audio source.